Importing a folder of recordings for a device only writes the number of new records to the debug log. Nothing else can learn that count. The import should be able to report the number of records it found back to pbxstart once it finishes, so the user sees the result.

Right now ScanRecordNow is a void static helper. It builds a MiniScan for the device and path, scans the path, and waits until the folder has been quiet for 5 seconds. It then logs scaner.RecordCount at debug level and throws the count away. The background import wants to send pbxstart an "importrecorddone" event carrying that count. So the simplest fix is to return RecordCount as an int from ScanRecordNow. I'd rather do that than expose the MiniScan instance or add a callback, because callers should not have to manage the scanner's lifetime. The log line stays.

Changing void to int does not break existing callers that ignore the result. I also need to switch the using directive from PbxCommon to pbxcommon to match the namespace the other files now use; that probably has to line up with the shared project. Errors from scanning should still propagate, so the importer can report a failure instead of a zero. A test should check that the returned value equals the number of new records inserted for a folder, and is 0 when every file is already in the database.